The time-window aggregation labelled "Sum" actually reports the mean: it divides the accumulated total by the number of observations. Anyone choosing it expecting a total gets a misleading result. The option's name should say what it really computes, so callers pick the right aggregation.

Today, when AggregationFunc is TimeWindowAggregationFunc.Sum, the add path accumulates each value into aggValue. The read path then returns aggValue / NumObservations. A comment there even admits that "Sum aggregation reports the mean". The behaviour is a mean, and only the label is wrong. I could change the read path to return the raw sum so the name fits. That would silently change numbers for every existing user who relied on the mean. Renaming the enum member to ArithmeticMean keeps the computation exactly as it is and makes the name honest, and then the apologetic comment can shrink to a plain description.

The accumulate and divide logic stays the same. The other branches, including the one that returns aggValue directly, are untouched. The enum definition probably lives elsewhere and needs the member renamed. Every caller, any serialized configuration that stores the name, and the existing tests need checking too.

A test should feed several values and assert that the result equals their mean under ArithmeticMean. It should also cover the single-observation case. How NumObservations behaves when it is zero still needs a look.